The setup file, folder-list and option handlers behind the File menu and the buttons have no tests, because every one of them opens a modal dialog: a folder picker, an open or save file dialog, or a message box. A test that clicks one blocks and never returns. Tests need a way to answer these dialogs automatically, so the setup round-trips and the start-button rules can be checked without a person at the keyboard.

FormHelper already builds a loaded form by invoking formSetup_load, and tests call handlers such as btnBrowseDest_click through reflection. Those handlers call ShowDialog, which runs its own message loop on the test thread, so nothing after the click runs until the dialog closes. I can't answer the dialog before it exists, and I can't answer it after the click returns. A WinForms Timer started before the click still ticks inside the dialog's loop, because that loop keeps dispatching the thread's messages. So on each tick I look in Application.OpenForms for the last visible modal form of the wanted type. If none is there yet, I return and wait for the next tick. Once I find it, I dispose the timer so it ticks no more, then hand the dialog to a callback. I prefer this over adding test seams to every handler.

On top of that sit two wrappers. AnswerFolder fills TextBox_Directory on SelectDirectory and clicks OK_Button. AnswerFile handles Mono's managed file dialog, which is a plain Form: it sets the second ComboBox, which I assume is the file-name box, and clicks AcceptButton. That index depends on Mono's layout and may need a second look. A message box can be answered by setting its DialogResult directly. The tests should pin down a few things: a setup saved by one form is reopened by the next, Open replaces the lists and the description label, and the error text and Start's enabled state follow the folder and destination rules.